When a run ends, the CSV4 output is renamed from its temporary "$" name to the published name, but this step misbehaves. If the finishing routine runs twice, or runs after CSV4 was never opened, it deletes any already-published CSV4 file and then fails because the "$" file is missing. The path is also built by gluing on a backslash, so a configured CSV4 path with no directory part resolves to the drive root. Separately, the HTML scraping queries should yield a flat sequence of child cells. Ending should be repeatable and leave published output intact.

Right now `end()` closes and nulls `sr1` through `sr4`, so calling it a second time skips the writers. The rename that follows runs on every call, though. It builds `orgFile` (the "$"-prefixed name) and `newFile` from `csvPath4` and `Frm_Start.KJ_idx`. If `newFile` exists, it deletes it, and then it calls `File.Move`. On a second call, or when `sr4` was never created because init failed, the "$" file isn't there. The routine then deletes the good published file first, and `File.Move` throws afterwards. The old comment even states that the rename depends on `sr4` having been created, but nothing enforces that.

The smallest correct guard hangs off the existing `sr4` check. If `sr4` is non-null, I close, dispose and null it as today. Otherwise I return before any rename. `sr1` to `sr3` are handled earlier in the method, so they still close on every path. I prefer this over checking `File.Exists(orgFile)`. The writer state already records whether this object has something to publish, and a stray "$" file left by an earlier run shouldn't be promoted just because it exists. I also rewrite the comments so they no longer claim the rename runs every time.

For the paths, I switch both `orgFile` and `newFile` to `Path.Combine`. When `csvPath4` is a bare file name, `Path.GetDirectoryName` returns an empty string. The current concatenation then yields a leading backslash, which points at the root of the current drive. `Path.Combine` with an empty directory just returns the file name. The form class that opens CSV4 builds `csv4Path` the same way, so it has to change in step. Otherwise the writer opens one path while `end()` renames another. For a normal "dir\out.csv" with index 3, both forms still give "dir\$out(3).csv" and "dir\out(3).csv".

In the three scraping queries (the `bukkenName-height` divs, the `reinsColor detail-height` th cells and the `reinsBackColor` td cells), `let` binds each element's descendants as one sequence. That gives a sequence of sequences, which is then flattened afterward by reassigning the same variable with `SelectMany`. That reassignment changes the element type, which doesn't fit a `var`-typed query. Using a second `from` clause expresses the flattening inside the query itself. The variable then is a flat sequence of `XElement` from the start, and `Count()` and the indexing that follows operate on individual cells. The files that use these types probably need a `System.Xml.Linq` import; that still needs checking across the project.

A test should cover several cases. Calling `end()` twice must leave the published CSV4 in place without throwing. Calling `end()` when CSV4 was never opened must not touch an existing published file. A configured path without a directory must rename within the current directory. I'd also assert that the three queries return the same count of child cells as a hand-built flattened list on a small sample page.